Several profile and history job tests depend on state that other tests leave behind. The gold-charging peek test fails when an earlier test leaves the player above the plain 201 member card, since hidden sections then show free. The monthly SNG buy-in sum is exact, so it breaks once other SNGs are in the month. The cash-history listing depends on whichever game-type filter is selected. Renaming waits only on the server and never confirms the message box or checks the local name. The SNG sheet's share window has no coverage. The tests should pass in any order.

Today the rename test waits only until the server's role line reads "Tester city". It never handles the message box that follows the rename, and it never checks that the client's own base info holds the new name. Another test now compares the table's creator name against `PlayerMain.Instance.MainRole.rolebaseinfo.name` and no longer against the literal "Tester", so local state matters. I'll make the wait also require `[UIMessageBox]` in the show output. Then I'll press OK and assert that `AvatarUtility.GetPlayBaseInfo().name` equals "Tester". That confirms the client took the rename, and it leaves no dialog open for the diamond top-up that follows.

The peek test in `AnalysisOfAPlayerOpensAndPeepingChargesGold` assumes hidden sections cost 100 gold. A member card above 201 shows them free, and other tests set VIP levels. Club creation sets 202, for example, and the club tests are only now being changed to reset to 201 on leaving. So the run order can make the charge never happen. Resetting with `vip <me> 201 0` at the start, then waiting until `GetPlayerVip()` reads 201, makes the test stand alone. I'll also state the reason in the comment above the test. I use 201 rather than 0 because the table-extras test now treats 201 as the plain non-VIP state, so the tests share one baseline.

In the cash history test, the list that `History()` opens probably keeps the last game-type choice. If an earlier test left SNG selected, "HistCash" never shows up. I'll set `UIMe_History.sdGameType` to 0 and call `OnEndGameTypeChoose` right after opening, so the cash list is always the one under test. I'm inferring that 0 means cash from the test's expectations, and that needs a quick look at the slider's mapping.

The SNG test asserts `ul_bug_in: 1000` in the old-month view. That sum covers every SNG I finished this month, so a rerun or another SNG test makes it larger. A regex that accepts a positive whole number of thousands followed by a newline keeps the check meaningful and drops the exact total. The history list still pins `lbBuyIn: 1000` exactly. The anchored newline stops a partial match on a longer number.

For the hand detail I'll wait directly on `lbCurrOrTotal: 1/`. Waiting on the form name and then asserting can race, because the form appears before its labels are filled. I'll also cover the share button. After closing the analysis, I call `UISNGStatistics.OnClickShare`, wait for `Game.Form<UIShare>()` to exist, and close it with `UIShare.OnClickClose`. Then the run continues to the settings and the create screen. The test's comment grows to mention the share window.

These tests should pin down a few things. A successful rename leaves a confirmation dialog and the new local name. Peeking costs gold at the plain member level. The cash list appears under the cash filter. The share window opens from the SNG sheet. None of it should depend on the order the tests run in. The companion edits in the club and table test files follow the same idea, restoring VIP and funds so each test starts clean.